The export settings in the Designer module now let users choose, for each exported property such as the order number, delivery method or payment method, whether it is transferred always, only for new records, only for changed ones, or never. Nothing persists those choices, and saving the connector settings rebuilds the configuration and discards them. The choices must survive a save and a reload, and untouched connectors must keep their default rules. The module also needs to know which shop data store (server, database, shop name) the connector works with.

When the connector settings are saved, the manager builds the connector configuration from the current settings: it replaces the ExternalHomeCurrency preference and copies the VAT rate, country and currency mappings from the settings object. Transfer property rules are not part of those settings. Whatever the module edited is therefore lost, and the configuration falls back to whatever TransferRulesSetting it started with. The export tree in ExportSchemaSetuperUIHelper now edits the rules directly and expects SaveSchema to write them into the connector configuration. That needs a public entry point on the manager.

I plan to add a method that loads the configuration from ConfigPath, puts BaseSetuper.TransferRulesSetting in place of its rules, and saves it back. It writes only that one section, so saving the schema does not also rewrite the preferences and mappings. The other half goes in the settings-save path. If a file already exists at ConfigPath and its stored TransferRulesSetting is non-null and has at least one object, I carry it over into the newly built configuration. I considered adding the rules to the settings object the way the mappings are kept. But the module edits the rules in the stored configuration, so reading them back from there keeps a single source of truth.

There are edge cases. If no file exists yet, or the saved rules are null or have no objects, the freshly built configuration keeps its defaults. For Money S5 those defaults are the Orders object with OrderNumber, IDDeliveryMethod and IDPaymentMethod. The new save method loads the file without checking that it exists, so the module should probably call it only once the configuration has been written. I still need to check that it does. Separately, I will expose the shop's data store as a DataStoreInfo built from infrastructure.WarehouseInfo (DBServerName, DBName, ShopName). That needs the Log.File namespace import.

Tests should cover two cases. First, rules changed and saved through the new method must still be there after a normal settings save. Second, a first save with no existing file, or a file with empty rules, must keep the default rules.